The DSN model migration code still carries explicit casts that are no longer needed. It casts the main manager to UbiMainManager before opening a UbiTransactionScope, and it casts payment objects to UbiTransactable before calling Delete. These casts are noise, and they tie the code to concrete kernel types. The migration should read cleanly and behave exactly as it does now.

In the version-88 and version-97 upgrade steps, the code builds a UbiTransactionScope by casting `mm` to `Valdera.Kernel.Meta.UbiMainManager`. In the version-97 step it also casts each deleted `versementOps` to `UbiTransactable` just to call `Delete()`. The same pattern shows up in the DSN, DADSU and DSIJ calculation code. There, the main manager is a paie main manager interface, and transactables are reached through `IPaieTransactable` or `IPersonne` casts. This is a cleanup that goes with the wider one, so I drop the casts and pass `mm` and call `versementOps.Delete()` directly.

This only compiles if the UbiTransactionScope constructor accepts the interface type that `mm` has, and if the element type returned by `GetAllVersementsOpsCotisationsEtablissementSalarie` exposes `Delete`. Both still need a check against the current kernel and model interfaces. Overload resolution also needs a look, so that a different constructor overload does not get chosen silently. Behaviour should not change. The version-97 step still deletes only payments with no `IdCotisationEtablissementDSN` and a `Montant` of 0, and both steps still run inside the transaction scope. A migration test from a model version below 97 should confirm that exactly those payments are deleted and that the others survive.